The door and bay header on the trailer pages always shows an empty owner. It should name the operator whose survey answer most recently changed that door's activity on its current manifest. Supervisors can then see who is working a trailer. For example, whoever opened it for unload should appear as its owner.

Today GetLocationSummary selects a literal empty string as LOCATIONOWNERPROFILE, so the header never names anyone. The survey responses already record the profile that answered, along with the location, the manifest and a create timestamp. That makes the owner derivable without any new column. I'll replace the constant with a correlated subquery. It takes SURVEYRESPONSE rows for L.ID and L.MANIFESTID, joins PROFILE for the name, orders by CREATETIMESTAMP descending and then ID descending so ties resolve deterministically, takes the first row, and COALESCEs to '' so a door with no responses still shows empty. I'm keying on the current manifest, so responses from a previous trailer at the same door won't leak through. The doc comment on the method needs to mention the owner.

The test should pin both states on one door. Before any change the owner is "". After an MS-OPN-UNL-TLR change succeeds, the summary for door 007 should report SUP1, who is presumably the test's logged-in supervisor.